The asynchronous completion callbacks in the MsGP web service proxy classes check and raise their completed handlers through opaque two-letter members such as ev, ew, ex and ey. Nothing in these names says which operation a member belongs to, so it is hard to tell which handler a callback notifies or to see that a handler is wired to the right operation. The confusion also spreads into comments. Every proxy should use names that clearly match each operation's completed event, across all the proxy files. Behaviour must not change: results, errors, cancellation and user state still reach subscribers exactly as they do now.

Each On...OperationCompleted method in this proxy follows one pattern. It checks a member for null, casts the argument to InvokeCompletedEventArgs and invokes the member. For GetUserAssignableBusinessObjectList it passes a typed completed-args object carrying Results. For the three create operations it passes a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState. The members are called ev, ew, ex and ey, and the other proxies use bb, bc, ct, cu, ld, le and others in the same way. It is unclear what these letters stand for. They carry no meaning, and the comment in the create-customer callback about silently lost failures is hard to connect to any particular handler.

The fix is to give each member a name tied to its operation: GetUserAssignableBusinessObjectListCompletedEvent, CreateCustomerCompletedEvent, CreateCustomerAddressCompletedEvent and CreateReceivablesInvoiceCompletedEvent. The other proxies get the same treatment, for example GetPayablesReturnByKeyCompletedEvent. I keep the "<Operation>CompletedEvent" shape uniform so a reader can go from any callback to its handler by name alone. Inside the class, a field-like event can be null-checked and invoked directly, so the callback bodies keep their structure and only the identifier changes. I am not rewriting the callbacks or merging them into a shared helper, even though the code suggests one. A rename-only pass keeps this change reviewable, and these classes follow the standard proxy layout that readers already know.

Beyond the callbacks, the declarations of these members have to be renamed too. So does every place that adds or removes handlers through them, most probably the event declarations or accessors in each proxy and any code outside the proxies that subscribes. I still need to check that nothing else in the project refers to the old short names, including reflection or string lookups, and that no new name collides with an existing member. Comments that mention the old names need updating, such as the notes in the payables proxy that say "when ld is null". Otherwise they point at members that no longer exist.

There are a few edge cases. The behaviour with no subscriber must stay the same: the completion is dropped and nothing throws. The typed completed-args for the list operation must still receive Results. For the create operations, Error must still be the only way an async failure surfaces, so the constructor arguments must pass through untouched. Cancelled and UserState must also flow through unchanged, so callers correlating several concurrent calls still get their own state back.

A test should start each async operation with a handler subscribed through the public event. It should check that the handler fires once with the expected UserState, and that a faulted call arrives with Error set rather than throwing. With no handler attached, completion should not throw. Because this is a pure rename, the main guard is the build itself plus a search for any leftover two-letter references across all the proxy files.